The marquee scheduling code uses single-letter loop variables: `t` for the counters being cleared and `l` for the entries in `defaultSystemOnTimeList`. This makes the nested loops over scheduled times hard to follow at a glance. Please give these loops descriptive names so that someone reading the on-time marquee logic can tell what each loop walks over. Behaviour must stay exactly the same: the same timers are cleared and the same marquees are shown at the same times. This is part of a wider readability cleanup alongside the mail code.

Several methods in MarqueeModule iterate with terse names. Two loops clear existing counters. One takes `CheckMarqueeTimer` from a local `cModule`, the other takes `SpecificTimer` from `module`, and both call `RemoveCounter(t)` before scheduling a new timer. Two more loops walk `defaultSystemOnTimeList` with `l` and then each entry's `SpecificTime` with `dt`. One of them works out the wake-up time, skipping slots before `Now.AddMinutes(2.0f)`. The other checks `targetTimeMin < dt && dt < targetTimeMax` and calls `AddNewMessage(l, defaultOnTime: true)`. The letter `l` in particular is easy to confuse with `1` and says nothing about holding a marquee definition.

I'll rename the counter loop variable to `oldTimer`, because in each case it is the stale timer removed before a new `SpecificTimer` or target-time timer is created. The name also sets it apart from the `timers` collection and from the new `timer` local in the SpecificTimer method. The list entries become `marquee`, which reads naturally in `marquee.SpecificTime` and `AddNewMessage(marquee, ...)`. I'm keeping `dt`, since it is already clear next to `SpecificTime` and the comparisons, and I'm not touching the collections, the conditions or the method calls. This is a pure rename, so I need to make sure each new name doesn't shadow an existing local or field in its scope, probably not the case here. I also have to update every use of the old name inside each loop body, otherwise the build breaks.

The mail window and mail service loops get the same treatment (`_m` becomes `mail`, `_i` becomes `attachment`, `localMail` becomes `localMails`). A compile check and the existing marquee behaviour are enough to cover this. If there are tests for on-time marquees firing within the two-minute window, they should pass unchanged.